In the Inventory class, the loops in Log and GetCount(eInvType) name their loop variable "items" even though each pass holds a single InvItem. This plural name reads as if it were a collection and makes the code harder to follow. Rename it so it clearly means one item, without changing behaviour.

Log walks m_items.Values and appends each entry, its GetCount() and its GetInvType() to a dump string. GetCount(eInvType) walks the same values and sums the counts of entries whose type matches. Both call the loop variable "items". That invites confusion with the m_items dictionary, and a reader could think they are looping over groups rather than single InvItem objects. The fix is a pure rename to "invItem" in both loops, which matches the type name. I prefer that over "item", which is terser but says less about the type next to the unrelated m_items field.

The variable is local to each foreach, so nothing outside these two methods is touched. Every use inside each loop body has to change together, or it won't compile. The log format, the type comparison and the summing stay exactly as they are. A test would only need to confirm that Log's output and GetCount's totals are the same before and after the rename, including when the inventory is empty.